Saving an overdue-charge formula (SaYuqiOption) together with its day-range tiers does not store the tiers. New tiers are not written, edited rates are not kept, and removed tiers stay in place. Because overdue charges on payment plans are worked out from these tiers, the charges come out wrong or are missing. Saving a formula should store its tier list exactly as submitted. The related payment, pay-mode and other-charge behaviour also needs regression tests covering deleting, voiding, un-approving, amount totals and document listings, so that this kind of silent loss gets caught.

SaYuqiOptionService.Save ends by calling DataRepository.Provider.SaYuqiOptionProvider.DeepSave with DeepSaveType.ExcludeChildren, and passes typeof(TList<SaYuqiOptionDtl>) as the child type. The call names the tier collection and then tells the provider to skip it. Only the header row is ever written. The tiers handed to Save are probably attached to the entity earlier in the method and then dropped at this point. Changing the flag to DeepSaveType.IncludeChildren makes the provider write that collection, which is what the caller expects when passing the tier list. I could loop over the tiers through SaYuqiOptionDtlService instead, but then I would have to work out inserts, updates and deletions myself. DeepSave already names the child type and exists for this job, so flipping the flag is the smaller and more faithful change.

The test for this needs to cover all three kinds of tier change in one save: removing the 31-day tier, raising the rate on the remaining one, and adding a 91–365 tier. After the save there should be two tiers, the edited rate should be stored, and the new tier should exist. It also has to check that saving or deleting a null option is refused with "逾期公式不存在", and that deleting an option leaves no tiers behind. A helper that builds a type-0 formula with a 1–30 day tier at the given rate and a 31–90 day tier at twice that rate keeps these tests short.

Since tiers are now actually saved, SaCarryOverService.getCarryOverList can be tested as well. I set up three formulas with begin dates two years ago, yesterday and tomorrow, and expect the charge to use yesterday's 0.0005 rate. A plan that is wholly unpaid and ten days past its prompt date should give a single "未付款" row with formula "10000.0000*10*0.0005" and a price of 50. A plan with 4000 paid six days after the prompt should give two "逾期款" rows, the first priced at 12 and the second with formula "6000.0000*10*0.0005". The last test covers an empty result: a plan whose payment is dated before its prompt, a plan with no prompt date set, and an unknown id should each return null.

The payment-service tests are meant to fix the current behaviour in place. A payment can be deleted only after it is voided. A null payment is refused with "收款不存在", and a payment that is not voided with "收款状态已变，不能删除". A voucher line pointing at one of its details blocks deletion. A successful delete removes the details and leaves plan paid amounts alone, because voiding already released them. BlankOut has to work inside the caller's transaction, so after a rollback the paid amount is back at 400. Voiding is refused once a later transfer exists, or when the order or contract has been transferred or returned. CancelCheck is refused once a voucher lists the payment.

The tests also cover the summing helpers (paid amount per plan, including the variant that leaves one payment out, and the transferable remainder by source and by transfer line), together with the over-transfer message, bill-number joining, GetBusinessFormPayment grouping, item and contract-code naming, and GetPaymentByDtlId.

The pay-mode and other-charge-type tests follow the same shape. A pay mode's lines are saved as a child list, deletion is blocked while a contract references the mode, and the lines go away with it. SaHelpPayType rejects stale timestamps using TimeStampHelper.MsgTimeStampChanged and refuses deletion while a pay plan refers to it. The Void, Close and ClosePlans helpers keep these tests readable.